The filter editor tests never check the preview pane. The file's header says the previews are not looked at because CustomTemplateCreator builds no preview template yet. When the main window opens a filter editor on a layer's methods, the preview should show the test photo rendered through the worker at its full size. That needs a test, and the outdated note should go.

The existing FilterEditorTests open PropertyEditorRunner on a layer or method of a template built in the test. They answer the dialogs from a timer with Ui.Run and check only the edited values, meaning the methods list and the enabled flags. The file header says the previews are skipped because CustomTemplateCreator builds no preview template. That reason is probably out of date now that rendering goes through the worker, so I'm dropping the sentence and adding a test for the preview.

In the timer callback I find the single PreviewControl in the dialog and read GetImageView().ImageBox.Image's size. The image arrives asynchronously, so the callback keeps polling until an image is present and only then clicks cancelButton. That keeps the test from cancelling before the render lands. Afterwards I compare the captured size with the test photo from Photos().GetImages(), opened with Image.FromFile. Checking that the photo comes back at its own dimensions catches a preview that never renders or that renders a placeholder. The runner goes through ThreadContext.Run, as the other tests do.